The logic manager has no shared store of game variables. Each group listing makes its own separate variable object, so two places that name the same variable never see the same value. Features, triggers and actions need to read, pay from and watch variables by name, and all of them must see one value per name. Starting a level should also reset every variable to zero and then apply the level's own starting values. The exception is variables whose names begin with "global.", which must keep their values from one level to the next.

Today the constructor reads the variable list and, for each entry, creates a new CalcVarBase with that name and adds it to its group's list. Nothing keeps track of these objects by name. A variable that appears in two groups becomes two separate objects. The new feature code calls GameContext.logicManager.getVariable to check and pay costs. SubCondition does the same to find the variable it watches, and Trigger attaches value listeners to that object. If each caller got a fresh instance, paying a cost would never fire a trigger.

I'll add a dictionary from Str to CalcVarBase. getVariable returns the existing entry or creates one holding 0 and registers it. tryGetVariable looks a name up without creating anything. The constructor will go through getVariable, so group members are the same objects everyone else uses. I could have had each caller build its own variables and link them later. One registry that creates on first use is simpler, and it lets conditions refer to variables that no group declares. I'll also add small helpers to set a value and to read it as an int; the int read truncates by casting.

For levels, setLevelValues sets the default to 0 and then calls setDefaultValue() on every variable whose name does not start with "global.". That call probably resets the current value to the default; I need to confirm this in CalcVarBase. It then does the same with each value the level supplies, creating variables as needed. I loop over a copy of the values so the collection is safe to change. Value listeners will fire during the reset, so triggers may react to it, which needs a look. Tests should check that a name in a group and getVariable return the same object, that non-global variables reset while "global." ones keep their values, and that level values are applied, including to names not seen before.